Starting Work Monitor a second time does not bring back the copy that is already running, even when that copy sits hidden in the tray. Starting it with --tray also does not hide the window to the notification area once it loads. On top of that, the window's event wiring probably no longer matches the current names of the scan, quota refresh and update routines. The app should build again. A second launch should restore the running window. A --tray start should end up in the tray. Background update checks should never show a prompt, and a manual check from the Update button should.

Right now the constructor wires the quota refresh button and the 30-second quota timer to RefreshQuotas. The Update button calls CheckForUpdate(true), the five-minute timer calls CheckForUpdate(false), and the one-second timer and the first Loaded scan call Scan. The partial class that holds the event-style handlers now calls QuotaRefresh_Click, SampleAsync and UpdateNow(manual, silent). So the constructor probably points at names that no longer exist and needs to use these. I keep the same pairs of callers. The button and the quota timer both go through QuotaRefresh_Click(null, null). That handler takes a sender and event args but presumably ignores them, so passing nulls is fine.

UpdateNow takes two flags where CheckForUpdate took one, so I have to pick the second flag for each caller. The Update button is a user action and should prompt, so it passes (true, false). The five-minute timer passes (false, true) so it never interrupts anyone. The other file's UpdateTimerTick and CheckUpdateClick use those same pairs. The check at load time runs only when latest.Error is "NO_STATE_DB". There I pass startHidden as the silent flag, the same way the other file's load path does. A window started hidden then stays silent, and a normal start can still prompt. I update the comment above the Update button to say which call prompts and which stays silent.

The --tray start currently makes the window fully transparent and drops it from the taskbar, but nothing ever hides it properly. InitializeStartupWindow already exists for this, since the other partial calls it and checks its bool result. I call it from the Loaded handler after EnsureOnScreen, under the same fixture guard. That way a window is first moved onto a visible screen and then hidden, and fixture windows never go to the tray. Here I ignore the return value because nothing in this handler depends on it. Order matters too. This Loaded handler is registered before the one that runs the first SampleAsync, so the startup window is settled before the first scan and any update check.

For a second launch, the other code handles InstanceWindow.RestoreMessage in WindowHook. That hook needs a real window handle, and WPF does not create one until SourceInitialized. So I attach it there with HwndSource.FromHwnd and WindowInteropHelper, not in the constructor body, where the handle does not exist yet. Loaded would also work, but it fires later and leaves a short gap where a posted message could be missed. I attach the hook for fixture windows as well, since it only responds to that one message.

I leave the rest alone: the startup checkbox logic, the StateChanged handling that hides a minimized window when minimizeToTray is on, and the preview path that returns early before any timers start. The other partial renames its own state-change handler to WindowStateChanged. That is probably so it does not clash with the StateChanged event this constructor subscribes to inline. I still need to check that only one of the two is actually attached.

Tests should pin down a few things. Posting RestoreMessage to a running window, including one hidden in the tray, brings it back. A --tray start ends up hidden, not merely transparent. The five-minute update tick never shows a dialog, and the Update button does. A hidden start with a missing state database checks for updates without prompting. A fixture window never calls InitializeStartupWindow and never writes the startup entry.